Renaming or deleting a folder corrupts label, bookmark and comment records that belong to other documents. Renaming C:\Docs also rewrites C:\Docs2\..., and any later occurrence of the old text inside a path gets replaced too. Deleting a folder wipes rows for every path that merely contains its name anywhere. Only the folder itself and the files beneath it should be affected, and only the leading part of their paths should change.

Separately, files with no extension get sorted as if they were one of the listed types during auto-labelling. They should fall outside those types.

Today the rename path in the first block, and the folder move in the doc_type == 2 branch, run UPDATE ... SET Path=Replace(path, old, new) WHERE Path LIKE old + "%". The delete branch runs DELETE ... WHERE path LIKE "%" + old + "%". Each form fails in its own way. A bare prefix with % has no separator after it, so a sibling folder that shares the prefix matches. Replace swaps every occurrence of the old text, not just the leading one. LIKE also reads any _ or % in a real path as a wildcard. The delete form is the worst case, because the leading % lets it match the folder name anywhere in the path and remove records of unrelated documents.

What I want is the folder's own row plus everything strictly beneath it. So the match becomes either Path equal to the old path, or the first length(old + separator) characters equal to old + Path.DirectorySeparatorChar. For the rewrite I drop Replace and build new path || substr(Path, length(old) + 1). Only the prefix is swapped, and the rest of the path is kept byte for byte. I compare with substr rather than an escaped LIKE pattern because escaping _, % and the escape character itself inside paths is easy to get wrong. A substring equality has no pattern meaning at all.

Case handling needs care. LIKE in SQLite ignores ASCII case, and Windows paths are case-insensitive, so I add COLLATE NOCASE to the prefix comparison to keep that behaviour for children. The COLLATE binds only to that one comparison. The plain equality on the folder row itself stays as it is, so whether that part ignores case depends on how the column is declared, which still needs a look. The rewrite trims by length, not by matched text, so a child whose stored prefix differs only in case is still cut correctly.

Edge cases. If the caller passes a path that already ends in a separator, or a drive root like C:\, the old path plus a separator gives a doubled separator and the children won't match. I think callers pass trimmed folder paths, but that should be checked. The same three statements are repeated for Label_Documents, Bookmarks_doc and Doc_Comments in all three places. Every one has to change consistently, and the delete statements now take an extra @old_path parameter. The code already calls Parameters.Clear() between the consecutive statements within each block.

The other fix is in the file-type filter. strExtention.Contains(foundFile.Extension.ToLower()) returns true when Extension is empty, since every string contains the empty string. So a file with no extension was treated as a listed type, and in "all but them" mode it was skipped, while in "only" mode it was wrongly included. Guarding on a non-empty extension puts those files on the non-matching side.

Tests should pin these down. Renaming a folder must leave a sibling with a shared name prefix alone and must rewrite only the leading part of child paths. Deleting a folder must keep rows whose paths merely contain its name elsewhere. A path with _ or % in it must be handled literally. An extensionless file like "e" must land under the "except" label alongside c.jpg and d.mp3, not the "only" one.